The game no longer builds against XNA 4.0. Its custom vertex structs and rendering code still use the 3.x APIs, which have been removed or changed. The vertex definitions, effect setup and draw loop need to move to the 4.0 model so the game compiles and renders as before.

BasicVertex is a plain struct. Its VertexElements array uses the six-argument VertexElement constructor, which takes a stream index and a VertexElementMethod. XNA 4.0 drops both parameters. It also no longer lets code set GraphicsDevice.VertexDeclaration. Vertex buffers and draw calls now find the layout through the IVertexType interface. So I am making BasicVertex implement IVertexType and giving it an explicit VertexDeclaration property that builds a declaration from the existing element array. The offsets stay 0, 12 and 16 for position, packed color and normal. TexVertex gets the same treatment, with its existing offset arithmetic unchanged.

I implement the interface explicitly rather than as a public property. That keeps the static VertexElements array as the one public description of the layout. The getter creates a new declaration on every access. That is simple, but caching it could come later. Other code has to change along with this. The game setup loses the device-wide declaration assignment. BasicEffect is constructed with only the device. Effect and pass Begin/End become pass.Apply(). ElapsedRealTime becomes ElapsedGameTime. GameState references in the camera class are qualified as GravityGame.GameState. Whether box.Render's draw call works with IVertexType still needs a look. A test should confirm that the boxes render with the correct colors and lighting.